Two defects to fix. First, the sequence filter wizard in hex mode still pastes generated code when the hex text has an odd number of digits, so it is not whole bytes. In that case it should paste nothing. Second, when a compile produces many errors, the errors list cannot scroll, so errors past the first screenful cannot be reached. Every error should be reachable.

In the tests I want to cover two defects. The sequence wizard's Generate returns early only when ctrlSeq is empty. With ctrlIsHex checked and a value like "caf", the input is not whole bytes, yet the wizard still writes a loop into the text box. The guard should also return when hex is checked and the length is odd. The test then asserts that the generated text contains no "for(" for "caf", which matches what Generate emits for a real sequence. An even-length hex value like "cafe" should still compile and match as before. While in that method, quote and backslash characters in plain-text sequences also need escaping so the generated char literals compile, though that is not what this test covers.

The second defect is in ErrorsWindow: ctrlList has Scrollable set to false, so rows beyond the visible height are unreachable. Setting it to true fixes this. To test it, I append forty stray " t;" statements after impl( t ); in the code pane. That probably yields over forty errors. I run Compile, take the list from CodeWindow's _dlg, call EnsureVisible on item 40, and assert that its bounds lie inside the list's client rectangle.